In MultiDeviceController, each command that changes the lighting mode (color, effect, grayscale, temperature) sets the current mode twice by hand: once in the live state and once in the persisted settings. These pairs are copied across four methods. If a future edit updates one and forgets the other, the UI and the saved settings can disagree about the active mode. I want one shared path for a mode change to keep the two in sync. The behavior users see should not change.

Today the callbacks passed to SendAsync in the color, effect, grayscale and temperature commands do the same thing. Each stores its specific value in _state and _settings. Each also assigns the matching LightingMode to both _state.CurrentMode and _settings.Mode. SendAsync runs the callback, sets StatusText, and saves _settings through _settingsStore. So both mode fields are always written before persistence happens. The only risk is that the duplicated pair drifts in a later change, or that a new mode-setting command copies only half of it.

I plan to pull the pair into a small private helper, SwitchMode, that takes a LightingMode and writes it to both the state and the settings. Each of the four callbacks will call it after writing its own value. I considered folding the mode into SendAsync itself, for example as an extra parameter. I rejected that because SendAsync probably serves commands that do not change the mode, and it still needs a look to see which other callers use it. I also want the helper to handle only the mode, not the per-mode values, because those differ in type and in which fields they touch.

Ordering shifts a little: in the callbacks the mode is now assigned after the value fields instead of between them. This is harmless because everything runs synchronously inside applyChange, before StatusText and SaveAsync. A test should confirm, for each of the four commands, that after a successful send _state.CurrentMode and the saved _settings.Mode both equal the expected LightingMode, and that the specific value is still stored.